The polling loop in the connection manager relies on bare numbers to set how often it does each job. It gates work on OpenPlatform and AndroidTablet devices every 10 ticks, and it checks SIM status and gathers connected statistics and IP info every 60 ticks. These values are hard to find and tune. Give each period a clear name so it can be adjusted in one place without changing behaviour.

In the polling timer handler, m_pollingTimerTicks is compared with modulo checks against literal numbers. On OpenPlatform and AndroidTablet the handler returns early unless the tick count is divisible by 10, which cuts AT traffic. In the registration-status path, getUsimStatus and the PIN check run when ticks % 60 is zero. In the connected path, invoke_pollPeriodicStatistics and invoke_pollPeriodicIPInfo also run when ticks % 60 is zero. The two 60s mean different things, so one shared name would wrongly tie them together. I'll give each period its own named constant: POLL_OP_DEVICE_STATUS_PERIOD, POLL_SIM_STATUS_PERIOD and POLL_CONNECTED_STATISTICS_PERIOD.

These constants must be declared in the class with values of 10, 60 and 60 so behaviour stays the same. I still need to confirm where that declaration lives. The SIM and statistics checks only run on ticks that pass the early-return gate. On OP and tablet devices their periods therefore have to stay multiples of the gate period, or those checks will fire only on common multiples of both periods; a comment should say so. None of the periods may be zero, because the modulo would throw. A test should confirm that SIM status and statistics polling still run at tick 60 and not at tick 30, and that the gate still skips non-multiples of 10 on the OP platforms.